The first-position chart for 11-choose-5 draws has two faults. The big/small columns are labelled the wrong way round: a first number of 6 or more lands under "小号" (small) and smaller numbers under "大号" (big). The gap chart also breaks on the very first draw when that number is 11, because the gap comes out as 11 and there is no column for it. Big numbers should show as "大号", and the first draw's gap should always land on one of the eleven "0".."10" columns.

In the loop, the big/small status is `itm.LottNumb.First() >= 6 ? 0 : 1`, so column 0 means "big". But `nRowBigTitle` lists "小号" first and "大号" second, so the index passed to `AnalyHelper.SetMissList` is paired with the opposite label. The comment above the test even states that column 0 is "小号", which matches the list but not what the test means. I will leave the test as it is and swap the title order to "大号", "小号". Then I will update the comment so the title list and the comparison agree again. Anything elsewhere that assumes the old order of `nRowBigTitle`, such as headers or saved column positions, probably needs a look.

The gap status is `Math.Abs(lastNumber - itm.LottNumb[0])`, paired with `nRowTitle`, which holds eleven entries, "0" to "10". Between two real draws the gap fits that range. On the first draw, though, `lastNumber` is still 0, so the gap equals the number itself, and a first number of 11 yields 11, one past the last title. I will reduce the gap modulo `nRowTitle.Count`. That keeps every current result for gaps 0 to 10 and maps 11 to column 0. I prefer this to clamping 11 to column 10: clamping would merge it with a real gap of 10, and special-casing the first draw would add a separate path for one value. Modulo also stays tied to the title count. I will extend the comment to say that 11 wraps to 0.

Tests should check that a first number of 6 marks the "大号" column and 5 marks "小号". They should check that a first draw of 7 lands in column 7 and a first draw of 11 lands in column 0. They should also check that ordinary gaps between later draws stay as they were.